At destiny level 0 in the JiLing destiny panel, the colour of the needed-count label is checked against the cost in row 2 of the level-up table, while the displayed cost comes from row 1. The colour can then disagree with the number shown. It should use the same cost the attribute display uses.

The refresh method reads money of type 61 and maps DestinyLevel 0 to 1. It always fetches Tab_JiLingDestinyLevelUp at lv + 1 and passes that CostValue to SetNeedCountColor. According to the existing comment, UpdateAttr applies the same 0-to-1 mapping but takes the level-0 cost from row 1. So at level 0 the colour check compares money against row 2's cost, and the red/green state can contradict the displayed number. At level 1 and above both paths read row lv + 1 and already agree.

The smallest fix is to keep the null check on nextdata as the gate. When DestinyLevel is 0, the cost should come from row lv, which is row 1. Otherwise nextdata is used as before. I am keeping the gate on nextdata so the max-level behaviour does not change. One edge: if row 1 were missing, the level-0 lookup would return null and throw, so that table row probably needs confirming. A test should pin down that at level 0 the colour flips exactly at row 1's cost.